The daily login reward no longer lands in the bag directly. It arrives as mail, which is what the daily login window tells the player. The client test still expects day 1's items in the bag right after the claim, so it fails. The test should follow the real flow: the reward mail arrives, the bag stays empty until the mail is taken, and then the bag holds the reward. Separately, the mall-post helper must not trip over inbox rows left behind by an earlier test.

Today the daily login test claims day 1 and waits until `claimed == 0` and `BagItem(5, 0).Count == 5`. The reward now goes to the post box, so I need to wait instead for `RanPostClient.UnreadCount == 1` and assert that the bag holds none of that item yet. Then I take the mail with the existing `TakeMallPost` helper and assert the count becomes 5. This pins both halves of the behaviour: the reward does not go straight to the bag, and taking the mail delivers exactly 5. Reusing the helper is better than writing a separate take sequence, because it already opens the box, waits, takes the one item and closes.

`TakeMallPost` waits for `RanPostClient.Inbox.Count == 1`. The inbox is static state for the whole process, so rows from an earlier test in the same run could make the count wrong or point `Inbox[0]` at a stale post. Clearing it before `SendBoxOpen` means only this server's list fills it.